When a saved game is restored with the box already opened, the item restore calls `updateItem` with a hard-coded tool id (3) in BaoheContr, and the tweezer step likewise hard-codes 0. The restored state should use the tool the item is actually configured with. Otherwise it can disagree with live play whenever that configuration differs from the literal.

On a saved run, `doSaveFinish` in BaoheContr jumps straight to the opened state by calling `Inventory.instance.updateItem(3, 4, newShow, true)` and then `setFinish`. The first argument is a literal 3. JiaChongContr does the same with a literal 0. Both classes derive from `ActionItem`, which probably exposes a `toolId` field set per instance. So the literals duplicate configuration that already lives on the object, and they silently go wrong if the scene assigns a different tool. The fix is to pass `toolId` in both restore paths. That ties the restore to the configured tool instead of leaving the magic number with a comment.

I still need to check that `toolId` really holds 3 and 0 on the existing scene objects. If not, restored saves would change behaviour. While editing, I'm renaming the loop variable `tt` to `part` in the opening animation; the logic stays the same. A useful test loads a save with the box finished and checks that the inventory item updated under the configured tool id, with slot 4 and `newShow` applied.